The stage-objective description code looks up copy-target dictionary rows by bare numbers (4, 5, 6, 7, 8), and one other place looks up module 317 the same way. Readers can't tell which objective each lookup means. Mistakes are easy to make. Lookups should name the objective kind they mean.

In this kill-hero objective, both GetDesc and GetOverDesc fetch their format string with dictCopyTarget.GetModel(4). GetDesc leaves the count slot empty when the total is 1. GetOverDesc always prints "total/total". The literal 4 says nothing about which row it is. Sibling objectives use 5, 6, 7 and 8, so swapping one for another would pass review unnoticed. I'm replacing each literal with a cast from a named value: NpcDie here, and NpcLife, AllPlayerLife, KillBossTime and EvtNum in the sibling classes. The module lookup for 317 becomes DictModuleEnum.TEAM.

I'm casting at the call site rather than changing GetModel's signature. That keeps the dictionary API untouched and limits the change to these callers. Each named value has to carry exactly the integer it replaces, so the same rows load as before. A test should check that each enum member maps to the old number.